Resolving an absolute URL with a route name that isn't registered currently fails rather than returning null. Callers expect null when nothing matches. They should get null for an undefined route name too, so they can handle every miss the same way without guarding against errors.

MvcAbsoluteRouteResolver.ResolveRoute builds a UrlHelper from the stored request context and calls RouteUrl with the route name, the route values and the current request's scheme. When no route matches the values, that returns null, as the class summary says. When the name itself isn't in the route collection, the underlying route lookup most likely throws an ArgumentException instead. So a typo or a missing registration surfaces as an exception, not the documented null.

I could wrap the call in a try/catch. But that would also swallow unrelated argument errors, and it leans on exceptions for an ordinary miss. Instead I'll check RouteTable.Routes by name first and return null when the name is absent. That is the same collection UrlHelper probably uses by default, which is worth confirming. A null routeName still means "any matching route", so the check applies only when a name is given. The summary comment needs to mention this case. Tests should cover three cases: an unknown name returns null, a known name still resolves, and a null name behaves as before.